The UI test suite does not cover the performance panels or the host hardware tab. Nothing checks that counters registered in a panel are drawn, saved to the settings and read back when the host is selected again. Nothing checks that the scale track bar, chart kind, 3D toggle and row check boxes act on the panel. Nothing checks the hardware sensor list, its change log, or the chart opened by Alt+double-clicking a sensor. I want tests that pin these behaviours against the seeded archive, and I want whatever they expose fixed, so that regressions in these views are caught.

Today the viewer tests drive FormMain through the Viewer helper: they select tree nodes, wait with Until, read controls with Get, and call handlers with Call or Modal. The performance tab and the hardware tab are never touched. The fixture also moves the seeded samples forward by whole hours so the last one falls within the past hour. For a panel that shows "the last hour", that leaves a variable number of samples in the window, depending on when the run starts. Precise value assertions would be flaky. I plan to shift by whole 20-minute steps instead, so the last sample lands within the past 20 minutes. The hourly table should probably be truncated back to the hour after the shift so its rows stay on hour boundaries.

Counters are registered through FormRegistCounter, which is opened by the panel's toolStripButtonRegistCounterN_Click handler. I want one helper for that. It opens the dialog modally and reaches its private listViewCounter by reflection. It waits until the list has items, checks exactly those whose first three sub-items, joined by spaces, match the requested "group counter instance" names, and presses the AcceptButton. Reflection keeps production code unchanged rather than adding an accessor only for tests. One edge case is the empty instance: the host's own counters have to be named with a trailing space, as in "cpu usage ".

The first test registers three counters on the host in panel 0. It waits for three grid rows and three series, checks the instance column reads esx01, 0, esx01, checks every series has points, and checks Property.PerfData0 is no longer empty. Then it selects a guest, where panel 0 must come up empty and the guest summary tab must appear. Back on the host, the three rows and series must return, which shows they are read from the settings.

The second test pins the values. In the seed, host cpu.usage is 1 + (sample % 6), so the last hour holds 4, 5 and 6. The grid's value columns from index 5 should read 6.00, 6.00, 4.00, 5.00, probably last, maximum, minimum and average. Moving trackBarScale one step back must push the end tag of textBoxPerformanceScaleEnd before now minus PerfScaleHour plus one hour, make that box visible, and redraw so that no point lies after the end. The first value should then be 3.00. After that the test checks that chart kind index 1 makes every series StackedColumn, that toolStripButton3D0 turns on Enable3D, and that unchecking a row with LISTCHECK_FALSE disables only its series.

The hardware test needs a day's period, so Viewer takes an optional action that runs after the settings are reset and before the form is created. That action sets PerfScaleHour and HWHistoryHour to 24. The test expects five sensors with normal and warning icons, and a single log row saying CPU1 Temp changed from 標準 to 警告. It then Alt+double-clicks FAN1, with Alt released in a finally block, and expects a FormChart titled "ファン FAN1" with one reading per inventory scan, 3400 to 3700. Writing this test exposes a defect in RenewHardwareChart: it builds cloneChartList but passes the original chartList to the Redraw event. The chart window then probably shares data that the main form keeps changing. The event must receive the clone.

Around these tests, the UI thread should be a background thread so that a failing test cannot keep the process alive. Call should fail the test when a handler shows a message box, instead of hanging on it. The tests should pin exact values, row counts and series states, not just the absence of exceptions.